This part of the questionnaire editing controller no longer builds against the current Evsano API and the Torrira libraries. It refers to permission, enum and action-property members that have since been renamed, and to constructor and method signatures that have changed. It passes data to the client through two small tuple-like types whose names are unclear and whose JSON shape nobody owns. It also carries a long tail of unused namespace imports. The controller should compile again, and its endpoints should keep returning the same information with the access rules the rest of the questionnaire editor now uses.

Today the file fails in several places at once. Authorization attributes use `Permissions.UpdateSurveyStructure` and `Permissions.ViewSurveyStructure`, and one of them is written with the full `SurveyAuthorizationFilterAttribute` name. The sibling partials of `QuestionnaireController` are settling on `ModifyQuestionnaire` and `ViewQuestionnaire`, so I map the update-style endpoints (`GetTextHighlightStopwords`, `GetLatestSavedTextHighlightStatus`) to `ModifyQuestionnaire`. The read endpoints (`GetQuestionnaireInitialData`, `GetQuestionValues`) go to `ViewQuestionnaire`. I also use the short attribute name, like everywhere else. That keeps the permission model the same across the partial class and avoids adding new permission members.

The largest group of errors is in the routine that turns a question action into a display string. Each action-property enum except `ExecuteSQLProperties` has renamed members. `BranchToProperties.QuestionID` becomes `Question`. `ExitSurveyProperties.Type` becomes `Status`. `SendEmailProperties.Receiver` becomes `To`. `SetLoopRowProperties.VariableName` becomes `LoopingRoster`. `SetVariableValueProperties.VariableID` becomes `VariableId`. `SelectionProperties.Selection` becomes `JSONDefinition`. `SetPanelistDataProperties.DataDefinitinName` becomes `PanelId`. `MobileAudioRecordingProperties.RecordingType` becomes `Mode`. `ExecUrlProperties.TargetURL` becomes `TargetUrl`. The action types `ExecuteSQLQuery` and `MobileRecordAudio` become `ExecuteSQL` and `MobileAudioRecording`. The branch case needs the most care. It currently tests `BranchingType` against `BranchToListVariable`. In the current API the equivalent test reads `BranchToProperties.Relative` and compares it with `QuestionActionBranchingType.ForwardRelative`, and the question lookup runs only when it does not match. I want to confirm that this keeps the same cases resolving to a question name, because a wrong mapping here would show blanks instead of failing to build.

Other renames are small: `DataSourceType.MSSQL` to `SQLServer`, `RowType.None` to `Unknown`, and `QuestionTypes.Feedback` to `NetPromoter` in `checkIfShouldDeleteVariable`. In that last one, the existing check on the "HasFeedbackQuestion" setting stays the same. The `LicenseCounterType` member used in `ValidateMaxQuestionsLimit` is now `MaxQuestions`, and I only swap the name. `QuestionnaireValueItem` now takes two more integer arguments, and I pass 0 for the question-type entries. `GetQuestionnaireActions` takes an extra argument, and I pass null to keep the block-only behaviour.

For the two tuple types, `bi<string,string>` and `fp<string,string>`, I use `Evsano.API.DTO.ValueLabelDTO<string>` instead of reviving them. It states which field is the value and which is the label. The languages list maps the language code to `Value` and the display label to `Label`. The text-highlight list was built with text first and choice value second, so text goes to `Label` and the choice value to `Value`. The serialized property names will probably differ from what the tuples produced, so the editor scripts that read these two endpoints need a look.

Once the code compiles, I drop every using that no longer resolves or is no longer referenced, including `System.Web.Http`. Keeping it next to `System.Web.Mvc` risks ambiguous attribute and result types. I keep `Twilio` and the remaining Torrira and MelviVio imports only where something still uses them.

A test should check the action-description mapping per action type. That includes a branch action on both sides of the relative check, and an exit action whose status parses. It should also check that the languages and highlight endpoints return value and label in the right slots. Finally, it should confirm that a user with only view rights can call the read endpoints but not the highlight endpoints.